The days counted between the business date and a yearly recurring date are wrong near the turn of the year. The "days until" count ignores next year's occurrence, and the "days since" count ignores last year's. A match on the business date itself is also handled badly, because a zero count is treated as "nothing found yet". Separately, the automatic-discount read pulls rows from the per-machine working table instead of the per-machine result table. Both counts should reflect the nearest occurrence, and the discount read should use the result table.

The code builds a month/day date in the front date's year as sDati, using 02/28 when the target is Feb 29. It then finds the forward distance. It takes sDati minus the front date, keeps that if it is non-negative, and then tries a second candidate, hoping to keep the smaller value. But that candidate is sDati.AddYears(-1), which is a year earlier and never the next occurrence. The backward distance has the mirror fault: it subtracts sDati.AddYears(1) when last year's occurrence is what is needed. So when the recurring date has already passed this year, for example late December versus early January, the forward count does not see the nearby date across the year boundary.

The sentinel is a second bug. iCnt starts at 0, and the code only takes the candidate when iCnt == 0 or the candidate is smaller. A genuine 0-day result (today) is indistinguishable from "unset", so a later larger candidate can overwrite it. I'll seed iCnt with -1 and test iCnt < 0 instead. A same-day match then stays 0, and -1 clearly means neither candidate qualified. The code after each block needs a look to confirm it copes with -1 where it used to get 0. I'd rather keep the two-candidate min than switch to modular arithmetic, because it matches the existing structure and the Feb 28 handling.

The discount lookup reads [自動値引テーブル_ + MachineName]. It should read [自動値引テーブル結果_ + MachineName], which is probably filled by an earlier step. Tests should cover these cases: the recurring date equal to the front date gives 0; dates across Dec/Jan in both directions; the Feb 29 fallback in a non-leap year; and a discount read returning rows from the result table.